Several admin test classes each carry their own copy of the page-rendering code that sets up MudPopoverProvider and MudDialogProvider. They do this only because the shared fixture helper discards the host those providers live in. Tests need the host to see dialogs and popovers. The shared helper should give tests the host, so these copies are no longer needed.

Today AdminFixture.RenderPage renders MudPopoverProvider, MudDialogProvider and the page into a host and returns only the page component, and the host goes out of scope. Dialogs and select popovers render under the providers, not under the page, so any test that checks them needs the host. That is why ClassesTests.Render, ProductsTests.Render and one AdminTests method each rebuild the same render tree by hand. Their comments even say "as AdminFixture.RenderPage".

I'll add an overload of RenderPage with an out host parameter and have the existing overload forward to it with a discard. The current callers then stay unchanged. I prefer this to changing the return type to a tuple, because that would break every existing caller.

ClassesTests.Render keeps its tuple shape but becomes a one-line wrapper, so its call sites don't change. ProductsTests' wrapper also becomes a one-liner, but its out parameter is typed Page where the new out parameter is IRenderedComponent<IComponent>. I still need to check that this type works.

Tests should confirm that dialogs still appear and can be found in the host.